The event handlers in this form do not follow the usual WinForms signature naming. OnFormLoad, OnCellChanged, the three step handlers and OnLinkClicked name the event source `e` and the event arguments `m` or `args`. Anyone who knows the standard `(sender, e)` pattern will misread these handlers, and the XML doc comments only mirror the odd names. The wanted result: every handler here uses `sender` for the source and `e` for the arguments, with matching param docs, consistent with the other forms in the project. Behaviour must not change.

Each handler in this form is declared as `(object e, EventArgs m)`, `(object e, EventArgs args)`, or in OnLinkClicked `(object e, LinkLabelLinkClickedEventArgs args)`. The sender therefore sits in a parameter named `e`, which is the name every WinForms reader expects for the event arguments. The `<param>` tags copy these names. None of the handler bodies in these hunks reads either parameter. OnStep1Changed even says in a comment that it tests radio-button state rather than the sender. So the names matter only to readers, the doc tooling and analyzers that expect the conventional names.

I'm renaming the parameters to `sender` and `e` in every handler and rewriting the `<param>` entries to match. These comments leave the param descriptions empty. The agreement form in this same change already uses Chinese descriptions, and I'm keeping that difference because this change is about naming, not documentation. Renaming is enough. Changing how the handlers are wired up, or making them private or static, would be a separate change. Parameter names are not part of a delegate's signature, so the designer subscriptions keep binding as they do now. I still need to check that nothing calls these methods with named arguments like `e:` or `m:`, because such a call would break or silently rebind. I also need to check that no handler body I haven't looked at closely references the old `m` or `args`.

The same rename is happening in the agreement form and in the dialog with `buttonOk_Click`, so the whole project ends up with one convention. There is no behaviour to test. A build plus a quick run through load, cell selection, each step's radio buttons and the link click is enough to confirm the handlers still fire and act as they do now.